When this configuration tool is hosted by another process or loaded into a different application domain, CurrentDir can point to the host's base folder instead of the folder holding our exe. Then Set.ini and the other files are looked up in the wrong place. CurrentDir should always give the folder where the program's own exe lies.

Right now CurrentDir returns AppDomain.CurrentDomain.BaseDirectory and adds a trailing separator if one is missing. That base directory belongs to whichever process or domain is running the code. When the tool runs on its own, it matches the exe's folder. When something else hosts it, such as a test runner, a designer, or a shadow-copying loader, it probably points elsewhere, so CurrentDir + "Set.ini" resolves to a file we never meant to use. I will base the path on the location of the csInit assembly instead, using Path.GetDirectoryName on typeof(csInit).Assembly.Location. That is where our exe actually sits.

GetDirectoryName returns no trailing separator for an ordinary path unless the exe sits in a root folder such as C:\, so always appending one and dropping the EndsWith check gives a doubled separator there. One edge case is shadow copying: Location then gives the copy's folder, and I should check whether any host of ours does that. A test should load the type from a host whose base directory differs from the exe's folder and confirm that CurrentDir ends with a separator and names the exe's folder.